The admin report pages and the police screens in the mobile app set their font sizes with bare numbers scattered through the code. The date pickers use 14, the grid footer summary labels use 11, and the "Tarih Aralığı" header labels use 12. Because of this, text sizing can't be tuned or kept consistent across screens without hunting down every literal one by one. I want all of these controls to take their sizes from one shared, named set of sizes, so that a single adjustment changes every screen at once and the pages stay visually uniform.

In this report page, both DatePicker fields, BaslTarihimiz and BitisTarihimiz, set FontSize = 14. The three footer summary labels (txtFirma, txtSeferler, txtTutar) set FontSize = 11. The two "Tarih Aralığı" labels built in the header grids set FontSize = 12. The personnel and company report pages follow the same pattern, as do the footer labels in the police registration and police control screens. Every one of these is a separate literal. Nothing ties them together, so changing the small footer size means editing each file by hand, and the copies can drift apart.

I'll point each of these at a shared set of named sizes instead. The DatePickers will use FontSizelar.Buyuk14, the footer labels FontSizelar.Kucuk11, and the header labels FontSizelar.Orta. I prefer this over a per-page constant or a Xamarin style resource. A per-page constant still leaves each file with its own copy. A style would mean reworking controls that are built entirely in C# object initializers. One static set of sizes fits the existing code-only construction, and each change is a single expression. I need to check that FontSizelar is declared and reachable from both the _Admin and the _Polis namespaces. I also need to check whether Orta actually resolves to 12, since its name doesn't carry the number the way the other two do. If it doesn't, the header labels would render at a different size.

Other screens in the project probably still hold literal sizes, so they need a sweep too. Nothing else on these controls changes: Format "dd.MM.yyyy", the alignment settings, bold text and colors all stay as they are. A test should check that the date pickers, the footer labels and the header labels report the same numeric FontSize they had before, which is 14, 11 and 12.